Dragging a finger along the minimap, or tapping it, sends the camera to the wrong place whenever our own base is not at world x 0. A point on the minimap should move the camera to the matching point between the two bases. Today the camera is shifted by our base's position. This matters on any map whose bases are offset.

In MiniMap, the tap and drag handlers turn the touch position into a world x as (touch x − lEdge.x) / miniWidth × mapWidth. That gives the distance along the map, but it is measured from 0, not from TeamA. The drag path then clamps the result to at least 300 units inside both bases, which hides the error near the ends, but in the middle of the map the camera lands short or past the right spot. My fix is to add the team A offset, teamAx, in both places: the drag calculation that feeds the clamp, and the camX that goes to TouchScript.MoveCamera. The forward mapping from world to marker probably already subtracts the same offset, so this makes the reverse mapping match it. Changing the edge markers instead would not fix it, because the error is in world space.

The test puts TeamA at −1000, fixes the minimap edges at −100 and +100, and sets the 2D camera so that one pixel is one unit with the middle of the screen at x 0. A drag a quarter of the way along should give x 250, which the 300-unit clamp leaves alone. A tap at the middle should give 1500. Both events should be sent, and the test should check that no errors are logged.